Several tests build the same starting state by hand: fresh demo data, a MainFrm opened and later disposed, and for the update test the "Growth" portfolio with MSFT at 20 and IBM at 10. The update test repeats all of this even though a shared helper already prepares that portfolio. I want one place that defines this setup, so the tests cannot drift apart and a change to the demo setup only needs to be made once.

AFallBuysAndARiseSells calls Ui.FreshData, creates and shows a MainFrm, and runs PortfolioTests.CreatePortfolio with the same two TypeIn calls that PortfolioTests.Growth already makes. Then it clicks Btn_Next and disposes the form only at the very end. PortfolioTests.Growth returns the wizard ready to finish, so the update test can call it and click Btn_Next on the result. Since Growth is Friend, the call works from this class. The one behavioural difference is timing. Growth disposes MainFrm right after showing it, before the wizard runs, whereas this test kept the form alive throughout. Other tests already use Growth that way, so the wizard probably does not need MainFrm open, but I still want to confirm that the update step behind Btn_Next doesn't either.

In PortfolioTests I am also pulling the show-and-dispose first start out into a shared DemoData step, and Growth will use it. That lets CreateWithImportedSecurities and ReportSumsTheDemoPortfolio stop repeating it. The update test's assertions should stay exactly as they are: the last P2G_Data graph row, and transaction 2 at rate 40 with IBM at 15. That pins down that the shared setup produces the same data as the hand-built one.